Verifying a local folder through an artifact loaded from a URL does not reliably tell whether the folder's files match. A copy whose file has the same size but different bytes should fail that check, just as it fails when the folder is reloaded and verified directly.

The verify path that takes a local folder builds a ReportProcessor and hands it to ArtifactSync.CompareLocal. It then returns whatever CompareLocal returns. The comparison does record its findings in the processor, but the method's answer comes from CompareLocal's return value. That value probably does not mean "no mismatches found", so a content difference can slip past the check. The fix I'd make is to keep calling CompareLocal for its side effects and return processor.MismatchesFound == false. The processor is the thing that actually gathers mismatches. I could change what CompareLocal returns instead, but other callers may depend on its current meaning, so I still need to check them before touching it. The extraneous-file search still runs only when extraneousFilePath is non-empty.

In the existing copy test I want to keep a handle on the remote artifact rather than chaining LoadFrom into CopyTo. The test should pin down two things. First, remote.Verify(copyFolder) is true right after the copy. Second, it turns false after Game.exe is rewritten with same-size, different bytes, while FastValidate still passes. That way the remote verify path has to agree with Artifact.LoadFrom(copyFolder).Verify().